The database layer now exposes `DB` as a static class inside `DataBaseLib`, not as a namespace. Every `using DataBaseLib.DB;` in this component fails to compile. The component must build again and behave as before, including refreshing its combo boxes when it opens.

This file imports `DataBaseLib` and `DataBaseLib.DB` as namespaces. It calls `DB.Connection.DBIsOpen()` and, on first open outside design mode, an unqualified `DBComboBox.RefreshItemsForAllDataComboBoxCtrl(this)`. With `DB` now a static class, the namespace import is invalid. I switch it to `using static DataBaseLib.DB;`, as every other consumer does. Explicit `DB.Connection` calls still resolve to the class through `using DataBaseLib;`. I keep both usings rather than qualifying every member call by hand.

The unqualified `DBComboBox` is risky. `DBComboBox` is now a static class directly in `DataBaseLib`. With the static import and the other imports in this file (`CommonLib.FormatingStructure`, the FastReport namespaces), the simple name could probably clash or bind to the wrong thing. I fully qualify it as `DataBaseLib.DBComboBox`, the same way the `MiscCtrl` control qualifies its `EditDlg` call. I still need to confirm that `RefreshItemsForAllDataComboBoxCtrl` exists on the new class with this signature. The check that matters is a clean build, then opening the component once to see that its combo lists load.